In the dissection routine, the local lists that hold the pieces after each chopping pass have names that mislead. Both X/Y branches call the first and second pass results "yc1" and "yc2", even when the first cut is along X. The Z result is a terse "zc". Anyone reading the recursion and ownership logic, including the single-piece retry check and the final Clear-versus-dispose step, has to work out what each list really holds. I want these lists named for the pass they belong to. Behaviour must stay exactly the same.

The routine chops the current solid in two passes across X and Y, then one pass along Z. The order of the X and Y passes depends on dat.SwapXY, or on whether yPlanes has more entries than xPlanes. Each pass either calls ChopSolidsAlongAxis and then ClearAndDispose on the input, or, when that axis has no planes, moves the pieces across with AddRange followed by a plain Clear. After that, each piece in the Z result is either kept as primitive or dissected again. The retry with swapped X/Y order only happens when the Z result holds exactly one piece. At the end the Z list is cleared without disposing, because its pieces now live in result.

The problem is only readability. In the else branch the first pass cuts along X, yet the lists are still called yc1 and yc2. That wrongly suggests Y-axis pieces. It is easy to misread which list owns which solids, and ownership matters here because some paths dispose and others only clear. A disposal mistake in this code would free solids that are still referenced elsewhere.

I plan to rename by role, not by axis: firstCut and secondCut in both branches, and zCut for the Z pass. I considered axis-specific names such as xCut and yCut, but they would differ between the two branches for the same structural step. That would make it harder to see that the branches mirror each other. Role names keep the branches visibly symmetric. I am also not merging the two branches into one helper with a parameterised order. That would be a bigger restructuring and would go beyond a rename.

Every use has to change together. That covers the declarations, the ChopSolidsAlongAxis output arguments, the AddRange, Clear and ClearAndDispose calls, the chopped assignment, the foreach over the Z result, the 1 == count check that controls the SwapXY retry, and the final Clear. The comment above that final Clear names the list, so it needs the new name too or it will point at a variable that no longer exists. The names are local to their blocks, so declaring firstCut and secondCut in both the if and else blocks does not clash.

No edge cases change. When a plane list is empty, the code still moves the pieces without disposing. When planes exist, the input is still disposed after chopping. The single-piece retry still reads the Z result's count. I only need to make sure no leftover reference to the old names compiles against some other variable in scope. I also need to confirm that nothing outside this method refers to these locals, which they cannot, being locals.

No new test is needed, since behaviour is unchanged. The existing dissection tests should still pass and produce identical pieces for cases that use both X/Y orderings and empty plane lists. Any test that checks solid disposal, or that no piece is disposed while still in result, would be the most useful guard that the rename did not mix up a Clear with a ClearAndDispose.